In the setpoint editor, moving focus out of one of the setpoint fields can raise an exception when no setpoint is currently loaded. This happens with the value, band, hysteresis, time-of-day, duration, coast, over/under, tolerance, sample count and preact fields. The time-of-day picker also throws when the stored time is empty, even though a setpoint with no time set is a normal case. Leaving any of these fields should never crash the form. With no setpoint loaded it should do nothing, and an empty stored time should show midnight.

Each of these Leave handlers does the same thing. It throws away whatever the user typed and reloads the control from the stored setpoint. It does this by indexing m_currentSetpoint with a key such as "SP.VALUE", "SP.BANDVAL", "SP.HYSTER" or "SP.PCOUNT" and, except in the time-of-day and duration handlers, formatting the result with the current culture. None of them checks whether m_currentSetpoint exists. If focus leaves one of these controls while no setpoint is selected, the indexer is called on a null reference. That can happen while the form is loading, after a list is cleared, or while the form is closing and focus moves between controls. The handler then throws and the exception escapes from a plain focus change.

todTime_Leave has a second problem. It runs DateTime.ParseExact on the stored "SP.TIME" value with the "HHmm" format and the invariant culture. Its own comment admits that an empty or malformed value throws. An empty time is a normal state for a setpoint that has no time-of-day configured, so treating it as a crash is wrong.

I considered a few alternatives. One is to make the indexer return something benign. Another is to unhook the Leave events whenever the current setpoint is cleared. Another is one shared handler wrapped in a try/catch. Changing the indexer would reach into other code and would hide real lookup errors. Unhooking events depends on catching every place that sets m_currentSetpoint to null, and that is easy to get wrong. A broad catch would also swallow genuine format errors. The direct fix is an early return at the top of each handler when m_currentSetpoint is null. It is local and easy to read, and it matches the idea that with no setpoint there is nothing to reset to. I'll add it to every Leave handler in the group so none is missed.

For todTime I'll read the stored value into a local string first. If it is null or empty, the picker gets DateTime.Today, which is midnight of the current date. Otherwise it is parsed exactly as before. I'm deliberately leaving malformed non-empty strings to throw, and I'll update the comment to say so. todDuration_Leave uses ParseExact with "HHmmss" and could have the same empty-value problem. For now it only gets the null guard, because I'm not sure an empty duration occurs in practice. It still needs a look. The other handlers call ToString with a format provider on the stored value. I'm assuming those values are non-null whenever a setpoint is loaded; the guard only covers the missing setpoint itself.

Nothing else should need to change, since the guards only make the handlers tolerant. The matching ValueChanged and validation handlers probably dereference m_currentSetpoint too. Those also still need a look to check whether they can fire with no setpoint loaded.

A test should cover these cases:
- Raising each Leave handler with m_currentSetpoint null throws nothing and leaves the control's text or value unchanged.
- todTime_Leave with an empty "SP.TIME" sets the picker to today at midnight.
- A valid four-digit value such as "1330" still sets 13:30.
- A malformed value still throws, so the documented behaviour is pinned down.
- With a setpoint loaded, leaving a text field still replaces out-of-range input with the stored value formatted in the current culture.